In the test scene setup, neither the home screen nor the game scene talks to the game's server. At home, CheckHit on the home controller does nothing, so logging in never sends the player's new name to the server and the player's line never shows a reply. In a game, there is no side panel with league and quest info and no timed post to the server. We need both scenes wired to post to the server as the real game does, so that tests can check that a login at home reaches the server.

The scene builder for the home screen now makes the windows, the level text and the credits text, then maps the home controller. It gives the home controller nothing that can reach the server, and CheckHit in the home controller is an empty body under a comment about the home hit. The game scene builder makes only a GameController and a tagged Machine. So neither scene has an HTTP object, and anything that waits for the server, like a player name showing up in Server.Players after a Google login, can never come true.

For home, I'll give the home controller an http field. In the builder I'll create an "HTTP" GameObject, add the HTTP component, and set its mode to HTTPMode.home. CheckHit then calls http.CheckToHitOnlineInfo with SetPlayerInfo and the force flag, but only when http is set, so a home controller built without one still works. The other file also has SetWorld call machineInfo.InitToWorld when that window exists. It's guarded the same way, and it's separate from the server wiring.

For the game, the post belongs to SideInfoWindow, so I'll build that panel in a new SidePanel helper that runs after the Machine. I'll start it from Hidden and only call SetActive(true) after every field is set, probably so its startup code sees a complete panel. Its HTTP object uses HTTPMode.game. The quest sub-parts hang off inGameQuestAlpha, and the progress bar and value hang off progressGroup's transform. I need to check that Part accepts both a component and a transform as parent. The field names keep their existing mixed casing, ingameQuest against inGameQuest, because they have to match SideInfoWindow.

The test starts at "loaderhome", logs in, and points the name window at the home controller found by the homeController tag. It offers a Google account named "Ann", clicks the google button, and runs until the server has a player named Ann. That pins down that the home HTTP object exists and that the login path reaches the server. A game-scene test could later check the timed post too.